The shared test-data helper class is named with a typo, TestaData. It should be TestData. Every test that writes or reads bundle fixtures currently goes through the misspelled name. That makes the suite harder to read and search, and it invites new tests to copy the mistake.

In the screen tests, with_branding takes a JSON snippet, swaps single quotes for double quotes, and inserts it after the opening of the "brandings" array in TestaData.example. It then writes the result to TestaData.cache. The editor test for the latest bundle also starts from TestaData.example, moves the date forward to 2099, and renames the lobby. It writes that to testa-latest.json under the server data bundles folder. In these tests the class name is the only thing that is wrong. The string manipulation and the file paths are fine as they are.

I am renaming the class itself to TestData rather than adding an alias. An alias would leave the typo in place. The catch is that the rename has to cover every reference, or the test assembly will not compile. That includes the bundle, startup and branding tests, and the attribute arguments such as InlineData (TestData.hash, ...). The testa-latest.json filename is a fixture path, not the class name, so I am leaving it alone. No new test is needed. The existing suite building and passing unchanged is the check.